When an Excel file is imported into the invoice grid, the rows are built on a background thread, and that work reads the "Sarfasl Zayeat Masrafi" checkbox and the Sarfasl lookup on the form for every item. Touching WinForms/DevExpress controls from a worker thread is not allowed and can throw or give unreliable values. The expense account assignment should stay the same: each item's own account when the box is unchecked, or the chosen account when it is checked. The import should just not touch UI controls off the UI thread.

Right now the Excel import handler shows the grid's loading panel and then calls GetDataFromExcellFile through Task.Run. Inside that loop, for each product it checks checkEdit_SarfaslZayeatMasrafi.Checked. If the box is unchecked, it uses the product's own SarfaslIdForHazinehZayeat, falling back to code "6010006" when that is 0. If it is checked and lookUpEdit_Sarfasl.EditValue is not null, it converts that value with Convert.ToInt32 and assigns it. The method's own summary admits that it reads these controls from the worker thread. That is the problem. Control properties belong to the UI thread, and DevExpress editors are not built for cross-thread reads. Depending on the editor state, this can raise cross-thread exceptions or read values mid-update.

The fix I want is to read both values once on the UI thread, just before Task.Run, and have the worker use those copies. One option is to marshal each read back with Invoke inside the loop. I'd rather not: it costs a round trip per item, and it can deadlock if the UI thread is ever blocked waiting on the task. Another option is to pass the two values as parameters to GetDataFromExcellFile. That is cleaner, but it changes the signature, and other callers would still need checking. Two private fields, set right before the await, keep the call site and signature unchanged, and they match how the form already holds state. The catch is that the fields are only valid for the run that set them. That is fine because they are always reassigned right before each import.

The snapshot also freezes behaviour for the whole run. Today, if the user toggles the checkbox mid-import, items would get mixed accounts. After the change, every item follows the state at the moment the import began, which is the sensible outcome. The null check stays on the captured object, so an unset lookup still leaves the item's default. Convert.ToInt32 on the boxed EditValue behaves as before. I'll also reword the summary comment so it no longer says the method reads controls.

A test should import a file with the box unchecked and confirm the per-item accounts and the "6010006" fallback. With the box checked and an account selected, every item should get that account. With the box checked and no selection, items should keep their defaults. Changing the controls during the run should not alter the results.